Three bugs in the K3 bill layer need fixing. Saving a purchase order closes every open purchase-requisition line for the same material, including lines on other requisitions that the order never came from. Reopening a saved order shows the wrong tax rate on its lines, because it does not read back the value that was saved. The stock-in bills write and sort on an extra entry column that duplicates the standard entry number. Saving an order should close only the requisition lines it came from. Tax rates should survive a save and reload. Stock-in bills should use only the standard entry number. The tests should check all three.

Today, after a purchase order line is saved, a "submit and close requisition" update runs against porequestentry. It is filtered only by FMRPClosed<>1 and Fitemid equal to the line's HMaterID. Any other open requisition line for the same material, on any requisition, gets its commit quantity set to its full quantity and is flagged closed. Each order line already carries HSourceInterID and HSourceEntryID. I will narrow the update to that interior and entry ID. I will also move it to RunProcReturn so the two IDs go in as @p0 and @p1 parameters, not concatenated text. The material filter stays as it is.

The tax-rate problem is a mismatch between write and read. ShowBill fills HTaxRate from the FCess column. The comment next to it says the inserts write HTaxRate into FTaxRate and put a fixed value in FCess, so a reloaded line never shows what the user entered. I could change the inserts to store the rate in FCess instead. But FCess is deliberately given a fixed value, and changing that would change what lands in K3. Reading from FTaxRate is the smaller and more consistent fix, and I will update the comment to match.

For ICStockBillEntry, the purchase stock-in and product stock-in insert builders list HEntryID alongside FEntryID and feed it the same omodelSub.HEntryID value. Several ShowBill methods then order detail rows by HEntryID. That column duplicates FEntryID and probably is not part of the standard K3 entry table. I will drop it from both insert builders and switch every "order by HEntryID" on ICStockBillEntry to "order by FEntryID". Ordering stays by entry number, because the two columns always held the same value. I still need to search the rest of the project for any other reads of HEntryID on that table, and for anything that creates the column in the test schema.

In the purchase order test, the existing check on FCommitQty only filters by FEntryID=1. With a second requisition in play that becomes ambiguous, so it needs FInterID=900 as well. The test should add a requisition line on FInterID 901, entry 1, for material 21, which is the same material as an order line but not its source. It should then assert that this line's FMRPClosed is still 0 after AddBill. That pins the narrowed filter. It only works if the test schema defaults FMRPClosed to 0 rather than leaving it null. Otherwise a null would slip past FMRPClosed<>1 anyway and the assertion would prove nothing, so I should confirm the default.

For tax, POLine should set HTaxRate to 13 on every line. After ShowBill, the test should assert that DetailColl[1].HTaxRate comes back as 13. Reading from FCess would fail that check, so it guards the round trip.

The stock-bill tests that insert ICStockBillEntry rows directly must stop naming HEntryID. Both the test in this file and the one for the purchase stock-in show need that. Those tests insert entries in reverse order, entry 2 before entry 1. Their existing ordering assertions therefore now check that ShowBill sorts by FEntryID rather than by insertion order.